The mission scripts (ReachingMultipleValue and its siblings) still type their `action` parameter as `AssemblyCSharp.Action`, while the rest of the game uses `ZombieRush.Action`. The mission code should use that same action type, so the overrides line up with `Mission` and callers passing `ZombieRush.Action` values reach the right mission logic.

`Init` and both `UpdateProgress` overloads in ReachingMultipleValue name `AssemblyCSharp.Action` explicitly. `ReachingStageValue` already compares `targetAction` against the unqualified `Action.Kill` in its body, and callers such as `PlayerControlerMG` pass `ZombieRush.Action.Collect`. So the signatures are the odd ones out. The `AssemblyCSharp` namespace is meant to hold nothing but a placeholder that keeps the scripts' `using AssemblyCSharp;` valid, so the qualified name should not be relied on. Because these classes sit in `namespace ZombieRush`, a plain `Action` binds to `ZombieRush.Action` ahead of anything brought in by a `using`, such as `System.Action`. That is why I prefer the short name to writing `ZombieRush.Action` out in full everywhere.

Overrides have to match the base `Mission` signatures exactly. The base class probably needs the same edit, and I still need to confirm that. The same edit applies to `ReachingValue`, `ReachingStageValue`, `ReachingMultipleStageValue` and `BeforeReachingTime`. The bodies themselves do not change. A test should check two things: the project compiles, and a call like Player/Collect/Coin still dispatches to these overrides and advances progress.